The map scene built for the test harness has no precast object: the broken eight-part object whose pieces come in as the player earns stars on world 1's first eight levels. Because it is missing, nothing about this feature can be tested on the map. The wanted map has the object with its parts and a window for each newly reached part. A player can drag a part into place, and when every part is fixed they can open the assemble window and assemble the object. Tests need to get at the object, the part windows and the assemble button.

Right now MapScene.Build creates the map, the back, options and continue buttons, the controller, and a DialogsController with two open-world events. Nothing precast-related is built. The game components PrecastObject, PrecastObjectPart and PrecastObjectArray expect serialized fields that the editor would normally wire up. In this harness every scene is built in code using Object, Add, With, Button and Label, so if I don't wire those fields here the components have nothing to work on, and probably throw as soon as they look at their lists.

I'll put this in its own BuildPrecast method called from the end of Build, rather than making Build longer. It needs the map and the three GUI buttons, because PrecastObjectArray hides and restores those through its "guiButtons" field. The holder gets a RectTransform at (400, 300) so that the parts' local positions mean something. I'll add an Animator to it for the pulse and start it disabled. The component enables it when a part is reachable, and a test can check that. The next-button animator and the assemble window start inactive. The OpenButton, the holder's first child, calls EnableAssembleWindow(true). The window contains AssembleButton, which calls Precast.Check, and a close button. I expose Precast, NewPartWindows and AssembleButton as static properties, the same way BackButton and the others are exposed.

Each of the eight parts gets id, world 1, and level equal to its id. Its start position spreads along the bottom and its finish position steps across, so each part lands somewhere different. The "last" sprite is named "Part N fixed", which lets a test check the swapped image. Each part also gets a main Image, a drag SpriteRenderer that starts disabled, and a mask. For every part I make a NewPartWindowN that starts inactive. Its close button hides the window and calls array.SetActivePrecastButton(true), which is probably what the real scene does when a part window closes. I could have shared one window across parts, but PrecastObjects.ListObjects wants one entry per part, so it is one window each.

The assembling and assembled events both need the same behaviour: hide the broken images and show the repaired ones. A small local function that makes a fresh UnityEvent for each keeps the two from sharing listeners. The broken and repaired lists each hold one image, and the repaired image starts inactive.

There are edge cases to cover. A part whose level has no stars should stay hidden. A part already saved as fixed should load at its finish position with its fixed sprite, and the count label should read something like "1/8". A part dropped close to its finish should snap there, play the sound and save its state. One dropped too far away should go back to its start. Pressing assemble with seven of eight parts fixed should not mark the object achieved, and pressing it with all eight should.

The tests should cover exactly those cases. Since a mis-wired field would most likely show up as a logged exception rather than a failed assertion, the shared test teardown should also fail whenever an "Exception" line appears in EngineHost.Shown.